When the browser component is not registered but the GUI session, installation and network are all fine, the status still reports "browser_network_unavailable". That points users at a network problem that does not exist. The reason should name only a condition that actually fails.

The browser's `ready` value needs four things: a GUI `session`, "browser" in `registered`, the `installed` flag, and the `network_configured` flag. The reason chain checks only three of them. It reports `requires_gui_login` when there is no session and `browser_components_missing` when it is not installed. Anything else falls through to `browser_network_unavailable`. So when the only thing missing is registration, the network is blamed. I want the network reason to appear only when `Flag("network_configured")` is really false, and to fall back to an empty string otherwise.

I could add a separate "not registered" reason code. Instead I leave the reason empty, because the same object already exposes `registered` as false. A new code would also be a new value that consumers would have to learn. The order of the earlier checks stays as it is, so login and missing-component reasons still win when several conditions fail.

The editor block derives its readiness from `br`. Whatever reason logic it uses probably needs a look for the same fall-through.

A test should cover session on, installed, network configured, and not registered. It should expect `ready` false, `reason` empty and `registered` false. It should also confirm that a real network failure still yields `browser_network_unavailable`.